Setting up the standard warehouse for a new database does nothing useful today. The entry point only opens an empty placeholder window titled after the controller. It should actually create the standard warehouse, so a fresh database starts with a usable warehouse and location.

Right now StandardlagerEinrichtenController.Run builds a bare Form, sets its Text to the controller's name, and shows it modally. No warehouse is written and the user only sees an empty window to close. The real work probably already lives in WarenLagerFuerNeuenTorsatorn.ErstelleWarenLager, which sets up the standard warehouse for a new database. So Run should call that and stop wrapping a dialog around it. I keep Run's static, parameterless signature so callers in the main program stay unchanged. I drop the System.Windows.Forms using and add the namespace of the warehouse class.

A test should drive Run or the warehouse creation against a faked record layer. It should check that the company's address is read, a tWarenLager row is inserted, its key is looked up by name, and a tWarenLagerPlatz row follows. It also needs an automatic closer for any modal window that opens, so the run cannot hang. The stock overview placeholder gets the same treatment alongside this.